When an animation vendor previews a gesture on its mannequin, nothing appears. The gesture's effect is never downloaded and placed on the mannequin, so players cannot see what they would get before choosing it. Previewing should fetch the gesture's effect from the configured asset location and attach it to the mannequin at the mannequin's position and rotation.

InventoryGesture.GeneratePreview hands Storage.Path directly to AssetLoader.DownloadAsset. That path is relative, something like "items/96/cheer.bundle", and is never resolved against the asset base. The request therefore probably misses, and the callback that instantiates the object and parents it to the target never runs. The fix is to pass AppBootstrap.GetUrl(Storage.Path) so the download uses a full URL under AppBootstrap.AssetUrl. I'd rather resolve the path at the call site than make DownloadAsset accept relative paths, because other callers probably already pass full URLs and changing the loader's contract would affect all of them. The instantiate-and-parent code can stay as it is. Other preview or download paths that pass Storage.Path raw are worth a look for the same mistake.

The test first resets play mode and then sets AssetUrl. It then seeds AssetLoader's private static objectCache under the resolved URL, so the download succeeds from the cache without any network. It previews on a mannequin at (4, 0, 2) and runs a few play-mode frames. It checks that CanPreview is true, that the mannequin has exactly one child, and that the child is at the mannequin's position. Keying the cache by the resolved URL is what ties the test to this fix.